The cashier screen has tests only for opening the cash register and opening a table. Nothing checks what happens when a bill is printed or closed. Regressions can go unnoticed in the steps that move money, stock and receivables. Examples are the service fee, the PIX key and per-person split on the printed bill, discounts and change, card brands, ticket and delivery-app payments, signed bills sent to accounts receivable, the cover charge, and partial payments. I want tests that pin down the current behaviour of these flows end to end.

The test class already drives the cashier form through helpers: Abrir_Caixa, Lancar to launch items against a table or phone number, and Abrir_Mesa to load a bill. The existing facts stop at opening a table and the observation screen it raises. The expensive parts of this form have no coverage. They work out the subtotal and the service fee, print the bill, close it into the caixa table, number the comanda, lower stock and write the kardex, and release the table. I want tests that exercise these through the form's own buttons and fields, the way an operator does, and that check the database and the printed text afterwards.

I write them as characterization tests and do not change the form. Each one sets the empresa options it needs with Env.Sql. For example: the PIX key and printing the split, printing how the bill was received, separating cards, and the cover-charge window. It then launches items and acts on the screen. I assert on formatted screen values in Brazilian format, such as "3,35" and "30,15". The raw columns come back with dots, such as "30.15". I rely on helpers like Impresso, Dialogs.Shown, Respostas, Acoes, Clicar, Sair and Duplo_Clique. Whether each of these already exists in the shared test environment or still has to be built still needs a look. Sair in particular has to fire the Leave handlers that recalculate totals.

For the printed bill I check the per-line item, the dotted subtotal and service-fee lines, the total, the PIX line and the two split rows. I check that the table is marked "e" in pedido_fechamento. The guard matters too. If an item is inserted behind the screen's back after the bill is loaded, printing must be refused with "Atualize a conta para a impressão." and nothing new is printed.

For closing, the edge cases are the refusals. Closing with nothing paid gives "Dados incorretos para a baixa da conta." Change on a card-only payment is refused. Closing a signed bill without a customer is refused too. There are also the partial-payment messages, where the text is matched exactly as the form spells it, "rececimento" included. One point is unclear and worth noting. The refused cash close still seems to use comanda number 1, so the real close lands on 000000002. The test records that numbering as it comes out today, so any later change to it will show up on purpose.

Stock is the subtle part. With a composicao_produto recipe, selling the burger lowers the burger itself ("S" movements). It also lowers its components by quantity times the sale ("C" movements), including a fractional 0.3. I assert both the produto stock and every kardex row with previous and current stock. For cards I check that the Visa and Mastercard buttons fill the right brand columns. I check that the delivery order records the delivery fee and marks the delivery row paid. For the signed bill I check the contas_receber row with parcel 999, the prox_ctrec advance, valor_fiado, and the one-copy slip text.

The cover charge must be added once per table, only when the prompt is accepted. It must not count toward the service fee, which stays at 1,25. Partial payments must add up in mesa.pagamento_parcial. Each one gets its own "PP" caixa row and receipt, and the payments are subtracted from the remaining total. The final close must record them and reset the table to closed with zero partial.